The "repeat order" path has no test coverage. From the orders list, a user can open a past order and re-send its lines through a separate checkout screen. Nothing checks that this screen shows the right lines, totals, delivery and payment choices, or that it creates a genuinely new order with the same items. Nothing checks that it empties the basket or leaves a user who pays online on the payment page.

The checkout steps the existing tests use are private to the checkout tests, so order-related tests cannot reuse them. I want this flow covered and those steps shared.

The checkout tests carry two private static helpers. `Checkout(run)` opens the basket, presses "sendOrders" and waits for `AddOrders`. `FillForm` types a name, a contact and a street. The checkout tests call them.

I now need the same steps for order tests in a separate class, which has to place real orders before it can look at the orders list. Copying the helpers there would leave two versions to drift apart. So I'm moving them onto `AppRun`, which already hosts shared steps like `AddToBasket`, `LogIn`, `Open` and `WaitFor`. `Checkout` becomes an instance method because it drives the run. `FillForm` stays static because it only touches a page, and it gains an optional `comment` that fills "CComents" only when given, so existing callers behave as before. On top of those I add `PlaceOrder`. It:
- checks out and fills the form;
- answers the "Оплата онлайн" alert per a `payOnline` flag;
- presses send;
- waits until `AddOrders` is no longer shown, then settles;
- clears the alert answer so it doesn't leak into later steps;
- returns the single order the server gained.

The call sites in this class become `run.Checkout()` and `AppRun.FillForm(...)`, with no change in behaviour.

For the new test I put two products in the basket (variant 1011 twice, variant 1041 once) and place an order. Before going to the orders list I open `PaymentView` and cancel every navigation of its "webs" WebView. That simulates a user sitting on the bank's page, so a later online payment reuses that page instead of leaving the app. From `Orders_list` I find the card whose bound `Orders.Order_id` matches the first order and press its "Просмотреть" button. In `View_Orders` the repeat button has no name of its own. I reach it as the first child of the `StackLayout` footer of the "basket_list" `CollectionView`. That is brittle, but the layout gives me nothing better to reach it by.

On `AddOrders_restart` I pin down:
- two line rows, with the label "В корзине 3 товаров на сумму 950 руб.";
- delivery and payment pickers listing exactly the server's `Deliveries` and `PaymentTypes` names, in order;
- "Стоимость доставки: 200 руб." and a send button reading "ОФОРМИТЬ ЗА 1150 руб.".

Together these show the screen is built from the viewed order and the server's data, not from stale local state.

Then I fill the form, choose online payment and send. I wait for `PaymentView` and settle for a longer 2, so any late navigation away would have happened. Then I assert `PaymentView` is still shown. On the server side:
- the last order has a new id;
- its (variant, count) pairs equal the first order's;
- the local `orders` row for it has status "Принят";
- there are two `order_products` rows for it, queried with the id as a string because that column is textual;
- the basket table is empty;
- the server holds exactly one payment, and it belongs to the second order.

The single-payment check also guards against the repeat flow opening a stray payment for the original order.

One edge case is the alert answer. The test sets `Platform.AlertAnswer` itself after `PlaceOrder` has already reset it to null. That is why the test must set it only after `PlaceOrder`, rather than have the online-payment answer active while the first order is placed.